Applying the resource invoice has two problems. When the invoice names assets from several bundles, only the first bundle gets loaded, so later assets can come back missing. An empty invoice throws outright. A second, the skip check for assets that are already loaded never matches, so applying the invoice again can add duplicates or fail. The invoice should load every bundle it names, cope with being empty, and skip assets already loaded.

Right now the coroutine copies the invoice's bundle names into loadBundleNames and then calls AssetBundleManager.LoadLevelAsync only on loadBundleNames[0]. That fails in two ways. With no invoice entries, indexing 0 throws. With more than one bundle, the remaining ones are never loaded. The fix is a loop that yields on one load operation per name, so an empty array just skips the loop. The second bug is in the per-item check. It walks m_loadedBundles, which holds bundle names, and compares each one with item.AssetName. It only matches when an asset happens to share a loaded bundle's name, so items already present get loaded again. Adding those to tempAssetMap afterwards probably collides with keys already in m_assetMap. Comparing bundle names against BundleName instead would wrongly skip a second asset from a bundle that is already loaded. So I'll check m_assetMap.Keys by both AssetName and AssetType, the same pair that identifies an AssetMapEntry.

m_loadedBundles is still filled in after each item. Its old comment about using it for the already-loaded check no longer holds, so I'll reword it. The test should apply an empty invoice without raising exceptions. It should then apply an invoice with assets from two different bundles, apply it once more, and check that the map holds exactly those two prefabs in order, with no duplicates.